The workflow tests for the step player and its assessment are spread across several files. Some drive a private test scene with a fake workflow ("image1", "image2"), while a new suite runs the app from program start and plays the real Patient positioning workflow. Each job should be covered once, in the end-to-end suite, so no two tests check the same behaviour in different ways.

In this file, `InTheStepPlayerAWrongTapCostsAnAttemptAndTheSummaryShowsPointsTimeBonusAndThePreviousScore` builds a `WorkflowScene` with a made-up image list. It opens the assessment through `PhaseSelectionItemView._assessmentButton` and taps "Image" three times to miss. It then checks the notification texts ("Alert Two attempts left.", … "Confirmation That is right.") and the summary fields "ScoreText", "BonusText", "FinalText" and "PreviousScoreText". The new `WorkflowsTests` class covers jobs 17-27 by driving the real app through full hierarchy paths, including the step player's image hotspots. This scene-level test probably duplicates that coverage, so I'm removing it instead of keeping two versions that could drift apart. I still need to confirm the new suite checks wrong taps, the attempt messages and the summary numbers. If it doesn't, that check moves there and does not disappear.

The domain-level tests in this file stay, including the one checking `quick.FinalScore`, `quick.Time` and `slow.FinalScore` against fixed values, and the `FinishAssessment` helper. They test scoring rules directly without the UI. Once the UI test is gone, the `System.Linq`, `UnityEngine.UI` and `Zallabex.TrainingApp.UI.Workflows` usings are no longer used, so I'm dropping them. The other test files lose their matching scene-based cases in the same way. Whether `WorkflowScene` still has any users needs a look.